When the cut data arrives with no materials list at all (null rather than empty), starting a cut crashes instead of behaving as it does for an empty list. A null materials list should count as "no materials". If there are also no installer codes, the cut should go ahead without the dialog. Otherwise the pre-cut window should open with the roll selection disabled.

Today ShowWindow decides whether to open PreCutWindow by checking data.materials.Count and data.installer_codes.Count, and the comment says outright that a null materials list throws there. The window's own setup reads data.materials.Count again in three places: the early check that relies on ShowWindow never building the window with both lists empty, the loop that fills rollitems after the id-0 "-Select-" placeholder, and the check that disables Label_Roll and Roll when there are no materials. Any of these dereferences a null list. I want null to mean the same as zero entries everywhere, so I use data.materials?.Count ?? 0 at each read.

One alternative is to normalise data.materials to an empty list once at the top. That would mutate the caller's object, and it would be tied to wherever the data is built, which still needs a look. The null-conditional reads are local and keep the existing behaviour for non-null lists. Inside the loop, indexing data.materials[i] is safe because the bound is zero when the list is null. The ShowWindow comment needs updating to say that null counts as empty. installer_codes keeps a plain Count, so a null there would presumably still throw. Tests should cover null materials with empty installer codes (the cut proceeds with no dialog and an empty result) and null materials with some codes (the window shows only the placeholder, with roll selection disabled).